The player list adapter's row code names its two text views textView1 and textView2, which says nothing about what each shows. They should carry names that match their content, the player name and the ranking, so the code reads clearly, in line with the other adapters and fragments being tidied.

In the player adapter's row setup, textView1 is bound to ptitle and filled from GetPlayerNameForList for the player's Id. textView2 is bound to pdesc and shows Singles for Single and SingleQualification players and Doubles for everyone else, with "-" when the value is null. The generic names make a reader look up the resource ids to know which field is which. I'm renaming them to nameTextView and rankingTextView. That matches the news adapter, which now uses titleTextView and shortContentTextView, and the news fragment, where notificationListView becomes newsListView.

This is a pure local rename. The ternary, the null fallback and the resource ids stay exactly as they are, so the behaviour does not change. Since both variables are locals, nothing outside this method refers to them. No new test is needed. The existing checks of what rows display should still pass, including the "-" shown for a missing ranking.